Picking "system default" in the encoding dialog ends up pinning one specific encoding instead of following the system default. Changing options can also reset the encoding the user picked in the session, or miss a change to the default. "System default" should stay a real choice, and only an actual change of the default encoding setting should trigger a switch.

Right now the encoding dialog handler always passes encodingDialog.EncodingName to SetCurrentEncoding. That holds even when the user picked the system default, so the default gets stored as a concrete encoding. I'll pass null when IsSystemDefault is set, so SetCurrentEncoding can fall back to the system encoding. I still need to confirm that SetCurrentEncoding really treats null that way.

The options handler has a related flaw. It compares the current encoding's WebName against Settings.DefaultEncodingName. So it fires whenever the session encoding differs from the saved default, even if the user never touched that option. In that case a per-session choice gets overwritten. It can also fail to fire when the default changed to match the current encoding. Instead, I'll save Settings.DefaultEncodingName before Settings.FromOptions and compare old against new, case-insensitively as now.

A null or empty default name needs a look, since String.Compare accepts nulls. Tests should cover two things. Saving options without touching the encoding must leave the current encoding alone. Choosing system default must pass null.